Config lists read from XML get cut short without any warning. If a text list repeats an entry, every later entry is dropped. If a paired-attribute list has a child missing one of the two attributes, or a comment or text node, every later child is dropped. Reading should keep every valid entry, and each bad one should only lose itself.

Right now the text-list reader calls ht.Add for each non-empty InnerText. A duplicate key makes Hashtable.Add throw, and the surrounding catch swallows the exception, so the loop ends early and only the earlier entries stay. The attribute-pair reader reads n.Attributes[attr1].InnerText directly. A comment or text node has null Attributes, and an element missing either attribute gives a null lookup, so that throws too and ends the loop with no message. The comments even describe this as intended. I don't want it.

For duplicates I use indexer assignment, ht[s] = "", so a repeated text is kept once and nothing is thrown. For pairs I check for null Attributes or a null attr1 or attr2 first and continue past that child. The loop body could be wrapped in try/catch instead, but an explicit check shows what is skipped. The outer catch stays for real failures. Tests should cover a duplicate in the middle followed by more entries, and a comment or half-attributed child before valid pairs, and check that all later entries still appear.